Codex events relayed from the paired host never reach the remote UI. The messages arrive and are accepted, but nothing is emitted for them, so the remote shows no Codex activity. Forwarded Codex events should appear on the remote just like approvals and questions do.

In the remote message handler, once a message passes the unlock, target-peer and host-role checks, a "codex.event" is forwarded only if the message has a "payload" property. That property's clone is what gets emitted. The host probably wraps the Codex event under "message" instead, so TryGetProperty fails. The handler still returns true, which marks the message as handled, so the event is dropped silently instead of surfacing as an error. Approvals, questions and conversation.order are unaffected because they emit the whole message clone.

I'll read the event from the "message" property and emit its clone as "codex.event", leaving the guard conditions and the other branches alone. I'm not adding a fallback to "payload", since one envelope shape keeps the contract clear. The host-side serializer still needs a look to confirm it really uses "message". A test should send a codex.event from the target host while unlocked and assert that the emitted value equals the inner "message" object. It should also cover the silent case: when the property is absent, nothing is emitted and the handler still returns true.